In the volume slider's startup code, the value read from the saved "AudioLevel" preference sits in a variable named `newPosition`. The name suggests an x coordinate, but the value is a 0–1 volume level that still has to be mapped onto the track. Rename it so the next person reading the mapping math doesn't misread it.

At startup the slider reads PlayerPrefs "AudioLevel", defaulting to 1.0f when nothing is saved. It puts that value in `newPosition`. It then computes `tempPosition.x` by taking one unit right of `minSound` and adding the level times the span that ends one unit left of `maxSound`. The name `newPosition` sits right beside `tempPosition`, which really is a position. That makes the formula read as if a coordinate were being scaled by a distance. I'm renaming it to `savedLevel` because that says both where the value comes from and what it is.

This is a pure rename of a local variable. The default, the formula and the call to `SetPosition` all stay exactly as they are. Because the variable is local, nothing outside this method depends on its name. No behaviour changes, so the existing comment's example is still the check: min 0, max 10 and a level of 0.5 should still give x 5.